Deleting a whole section from a form draft leaves dangling references behind. Any field's visibility condition or label condition, any outcome, suggestion or link condition, and any link mapping that pointed at a field inside the removed section still names a field that no longer exists. Deleting a single field already clears these references. Deleting a section should clean them up the same way, so the draft stays consistent and does not point at missing fields.

Right now the section delete method first checks `WhySectionStays` and then removes the section from `Body.Sections`. After that it only fixes up `Skips`: any field skip that named the deleted section key loses that key, and a skip left with no sections becomes null. Nothing looks at the fields that went away with the section. So `When` and `LabelWhen` on the remaining fields, `When` on `Outcomes`, `Suggestions` and `Links`, and entries in each link's `Map` whose `From` is one of those fields all survive and point at keys that no longer exist. The task says a single field delete clears these. I'll follow that behavior, but I should check the field delete code to confirm which pieces it actually touches.

I'll collect the removed section's field keys into a set before the removal. Then, in the same `Set` call, I'll null out any condition whose `Field` is in that set and filter link map entries by `From`. The skip pruning stays as a separate step chained after the condition clearing. I'm doing this inline rather than calling the field delete once per field, because that would push many intermediate states through `Set`, and each one would run its own checks. A test should delete a section whose fields are referenced from another section's `When`/`LabelWhen`, from an outcome, a suggestion, a link's `When` and a link map. It should assert that only those references are cleared while references to surviving fields and the skip pruning stay intact.